When the help desk resolves an organization for this install, it can pick a different company whose name only begins with ours and link it permanently through the stored attribute. It should reuse an existing organization only when the names fully match, ignoring case.

Today CreateOrUpdateOrganization first tries the organization id stored in the person attribute. If that fails, it calls GetOrganizationsStartingWith(company.Name), which goes through autocomplete and matches on name prefix, and it takes the first result. So a company named "Acme" can end up bound to "Acme Logistics". Because that id is then stored in the attribute, the wrong link sticks. The fix is to keep the prefix lookup, since that is the search available here, and then filter the results by an ordinal, case-insensitive equality on name. I prefer that to changing the lookup itself, which other callers may probably share. If no result matches exactly, the method falls through to creating a new organization, which is the correct outcome.

I also need to update the summary and the inline comment so they describe exact-name matching. A test should cover several cases. Prefix-only results must be rejected, leading to creation. A case-differing exact name must be accepted. When several results are returned, the exact match must be chosen even if it is not first. Surrounding whitespace is not trimmed, so that may need a look.